When a frame opens the Parameterize view, nothing is read from the device, so the pages show stale or empty values until the user presses "From device" by hand. Opening the view should read the parameters from the device right away. It should then show the navigation tree and the overview page, with the sensor, display and other pages reachable from the tree and from the overview links. The I/O page should use the easy-setup I/O control. These steps should work when a test host opens the view the way an FDT frame does.

Right now the initialization path of the Parameterize view validates the invoke, hands the dialog, the SV items and the applet item manager to DTMHelper, and loads resource strings. It then builds the UI through InvokeRequiredCheckNeededMethods, either directly or via BeginInvoke, registers events and returns true. No upload is started anywhere in that path, so the view opens with whatever the data set already holds. The fix is to start the "Parameterize_Upload" sequence on _objAlwaysView just after RegisterEvent, with the second argument false. The sequence is then running by the time the frame gets its result, and the new test can assert that "Parameterize_Upload:Finished" appears in the manager's sequence log.

I am placing the call after event registration on purpose. If the sequence finished before the handlers were attached, the completion would be lost. One thing still needs a check. When InvokeRequired is true, UI construction is only queued through BeginInvoke, so "the view and its pages stand" holds only if completion is delivered back through the same message loop. I expect it is, but I want to confirm how StartSequence reports completion before I rely on that ordering.

Several things in this file no longer match the helper and controls it depends on. DTMHelper's SV-items member is spelled objSvItems, so the assignment has to use that name. The I/O page becomes IOSettingsEasySetup, both in the field declaration and in the constructor that creates it. Any designer layout, Name or Tag that refers to ctrIOSettings1 keeps working because the field name stays the same. The header bar subscriptions for DataBaseButtonClick, DeviceButtonClick and HelpButtonClick go away. The view now hides the database-related menu items through the helper's initialization, and I will probably find that OnDBClicked, OnDVCClicked and the help handler are gone or no longer apply. The To-device, From-device and navigation handlers stay wired. The EnumCaller enum is unused here, so I drop it rather than keep dead code. In the load-values routine I also drop the ctrDeviceSetup1.LoadvaluesforAppId call. I still need to check that the DeviceSetup page gets its values another way, so that this page does not silently go blank.

The navigation tree and the overview now come from DTMHelper.ParameterizePages. That list has nine entries, with the fifth and sixth (the AGA/GERG pages) disabled until SetRules runs. The Overview control builds one link per page after itself, plus a "Print" link, and raises the page id or "Print". The view's handlers must map those ids onto the matching controls, so that showing one page hides the overview.

The tests should pin down the following. Initialization succeeds. The upload sequence is logged as finished. The tree root reads "Parameterize" and has nine children. The overview is visible on open. Releasing the mouse over the "Sensor" node shows ctrSensor1 and hides overview1. Clicking the "Display Setting" link on the overview brings that page up. Disposal should close any opened views and answer No to the close prompt, so that no dialog is left hanging.